This view file still imports several NorbeTix.UI namespaces (Core.UI, Core.Applications, Workers.Controls, Core.Controls) that it no longer needs while UI types are being regrouped. It should build cleanly against the reorganised library without carrying stale imports.

The view in Welnotec.Host.Views imports NorbeTix.UI.Core.UI, NorbeTix.UI.Core.Applications, NorbeTix.UI.Workers.Controls and NorbeTix.UI.Core.Controls, alongside the broader NorbeTix.UI, NorbeTix.UI.Controls, NorbeTix.UI.Core, NorbeTix.UI.Workers and NorbeTix.UI.Controls.Workers imports. As types such as the window layout storage, image sources and hints service interfaces settle into namespaces like NorbeTix.UI.Controls.Layers, NorbeTix.UI.Controls.Imaging and NorbeTix.UI.LocalServices, the four narrower imports probably contribute nothing here. An import of a namespace that ends up empty would stop the build, and unused ones only add noise. So I drop those four and keep the rest, rather than adding aliases or leaving them in as placeholders.

The main risk is name resolution. A type the file uses unqualified might still live only in one of these namespaces, or dropping an import might change which of two same-named types wins. I need to check each type reference in the file against the imports that remain. The same cleanup runs through the other UI and designer files. No runtime behaviour changes, so the check is that the whole solution compiles without new errors or ambiguity warnings.